The "delete all pricing rows" confirmation still passes the old Yes/No button value to the message service, but other files in this change rename the button enumeration members, so this call must follow. Without that, the build breaks or the dialog shows the wrong buttons.

The delete-all path asks `_messageService.ShowDialog` for confirmation, with a translated prompt, `MessageType.Information`, `CommonButtonTypes.YesNo` and `buttonContent`. It treats only `MessageWindowResult.Yes` as consent. The comment says that without a message service it proceeds without asking. The button set has moved to a new member name, `YesNoButtons`, in another file that changes with this one. That leaves this call site referring to a name that no longer means what it did, or no longer exists.

The fix is to point the argument at `CommonButtonTypes.YesNoButtons` and leave everything else alone. The prompt text, the message type, the `buttonContent` passed in and the strict comparison against `Yes` all stay as they are. Other callers that still use `CommonButtonTypes.YesNo` probably need the same update, which a project-wide search will show. A test should pin two things. Choosing Yes deletes all rows. Choosing No, or closing the dialog, keeps them.